Cached thumbnails clean up their texture and sprite in a finalizer. The finalizer runs on the garbage collector's thread, and Unity objects must only be destroyed from the main thread, so thumbnail cleanup can fail or throw. The texture and sprite of a collected thumbnail should still be destroyed, but safely on the main thread, without leaking GPU memory.

Right now the `~SavedThumbnail` finalizer checks `ThumbnailTexture != null` and `ThumbnailSprite != null` and calls `UnityEngine.Object.Destroy` directly. Two things are wrong with that off the main thread. Unity's overloaded `!=` on `UnityEngine.Object` touches the native side, and so does `Destroy`. Neither is allowed from the finalizer thread. I'll switch the checks to plain reference comparisons by casting to `object`. Then I'll hand the objects to a static, lock-guarded list instead of destroying them in place. The service's `Update` already runs every frame on the main thread, so I'll drain that list at the top of `Update`, calling `Destroy` on each item and then clearing it.

I could make `SavedThumbnail` disposable and destroy things deterministically. That would mean finding every place that drops a thumbnail, and the finalizer would still need a fallback. Draining from `Update` keeps things local. The list is static because the finalizer has no handle on the service instance.

There are a few edge cases. An object might already be destroyed when we drain. Unity's `Destroy` probably tolerates that, but I'd want to confirm it. If the service is disabled, nothing drains until it is enabled again. Holding the lock while destroying is fine, since the finalizer only appends. A test should let a thumbnail be collected and then run one `Update`. It should check that the texture and sprite end up destroyed with no main-thread errors.